The tactical config field `DefenderRetreatDistance2` has a confusing name. The "2" suffix says nothing about what the value means. It is actually the length of one step a defender takes directly away from its target. The field should have a name that says this, so that tuning the presets is less error-prone.

Today `TacticalConfig` carries `DefenderRetreatDistance2`, with a default of 15.0f and 5.0f in the two other presets. The defender logic uses it to compute a position: the normalized vector from the target to `me` is scaled by this value and added to `me.Position`. The result is then ground-snapped through GET_GROUND_Z_FOR_3D_COORD. So the value is a per-decision retreat step length, not a distance to hold from the target. The "2" suffix hints that there is some other defender retreat distance, but I see none beside it. It also sits next to `PanicRetreatDistance`, which makes it look like a sibling threshold. I'll rename it to `DefenderRetreatStepDistance`.

This is a pure rename. Every value stays the same: 15, 5 and 5. I need to update the three initializers in this file and the single read in the defender branch of the other helper file. I should also search the project for any other reference, including serialized config or INI keys that might bind by name, because those would silently fall back to defaults. The compiler catches code references. A test only needs to confirm that each preset still gives the same step length.